The plug-in's start-up step, which loads the stored BDT files from the database and matches each one to its definition by block ID, does not compile or match cleanly. The ID types on the two sides disagree. Stored files of a known block (such as 0xC300) should be found and parsed again.

At start the manager walks Database.GetBDTFiles() and looks each file up in m_BDTDefinitions by CurFile.BlockID. If a definition exists and TryParse succeeds, it keeps the parser. Otherwise the file is skipped. The definitions dictionary is keyed by uint, which fits with CBDTFile.Parse producing a Dictionary<uint, CBDTFile>. IBDTFileV1.BlockID is probably a signed integer type. C# has no implicit conversion from that to uint, so the TryGetValue call does not fit the key type.

I want the smallest fix that keeps both interfaces as they are: an explicit (uint) cast at the lookup. I don't want to change the dictionary key or the database interface, because other callers probably depend on those. Block IDs such as 0xC300 fit in either type, so the cast keeps their value. A negative ID would wrap to a large uint and simply find no definition, so that file is skipped like any unknown block. I am also correcting the wording in the comment about swallowed state exceptions, so it says the result becomes None.

A test should check that a stored file with block 0xC300 is matched to its definition and parsed at start.